The hidden width spinners for the rotation/width settings (nUD_RU_Wi and nUD_RR_Wi here, and nUD_RO_Wi and nUD_RL_Wi in the other form) do not behave like the rest of the layout. They float with their panel when it resizes instead of staying where they were placed. Their number is also right-aligned, unlike the other numeric fields. When one of them is shown, it should sit at its designed spot in the panel's top-left corner and show its value with the default alignment. That way all four spinners look and behave the same.

Right now each of these NumericUpDown controls has Anchor set to AnchorStyles.None, so WinForms keeps it proportionally centred inside its parent. It starts hidden (Visible = false), has TabStop off, and sits inside small panels such as p_WiR_U and p_WiR_Re. When that parent changes size, the spinner drifts away from its Location, for example (4, 7) for nUD_RU_Wi and (11, 7) for nUD_RR_Wi. It then no longer lines up with the panel's other content. On top of that, TextAlign is forced to HorizontalAlignment.Right, which sets these controls apart from the default-aligned fields.

The fix is to anchor each one to Top | Left so its offset from the parent's top-left corner stays fixed. I'll also drop the explicit TextAlign so it falls back to the default. I could instead recompute positions in a resize handler, or re-centre the control in code whenever it is made visible. But this is purely a designer property, and handling it declaratively keeps the designer file the single source of truth. Size, Maximum, TabIndex, TabStop, Visible and the shared nUD_R_Wi_ValueChanged handler all stay as they are, so value behaviour doesn't change.

The same treatment has to go to nUD_RO_Wi and nUD_RL_Wi in the other form, or the four spinners stay inconsistent. One thing still needs a look: whatever code toggles Visible or sets Location at runtime. If it repositions these controls assuming centring, Top | Left anchoring changes the result. A check should resize each parent panel, then show the spinner and confirm it stays at its designer Location. It should also confirm the text is default-aligned and that changing the value still fires the shared handler.